The UI test for the site-group property values grid only checks that the "1x running speed" / "Spectrum" cell for P-101 is editable, meaning its background is not light grey. It never proves that a value typed into that cell gets saved. The test should go on like a real user: click the cell, type 7.5, press Enter, save the window and dismiss the confirmation message. Then it should check that 7.5 is stored in the database for that property. Without this, a save path that drops grid edits would go unnoticed.

Right now the test walks the grid to the row whose column 1 reads "1x running speed" and the column whose row 2 reads "Spectrum". It asserts only that the cell's BackColor is not LightGray. That shows the cell is open for input, not that input survives a save. I want to extend the same test to the full round trip, reusing the row and col it has already located.

I would rather drive the grid through its protected Control handlers than set the cell value directly, because setting the value would skip the editing and commit logic that is actually in question. The steps are OnMouseDown/OnMouseUp at the cell's centre (from RangeInfoToRectangle), then OnKeyDown and OnKeyPress for each character of "7.5", using OemPeriod for the dot, then Enter to commit. Saving the window probably raises a modal message box. Hooking Application.Idle lets me find a visible open form whose type name contains "MessageBox" and click its OK button. I unhook it in a finally block so it cannot leak into other tests.

For the check, I look up the site component property whose PropertyID matches masterPropID to get its ID. Then I query SiteGroupPropertyQualifierValue for a non-empty PropertyValue on that SiteComponentPropID, using the app's own connection string. I parse the result with the invariant culture so that a locale with a decimal comma cannot break the comparison with 7.5. One thing still needs a look: whether the existing SaveWindow helper and the Private binding flags are usable here as they are, or need adjusting in the helper code.